In the record editor form, pressing Update or Delete while the id box holds text that is not an integer (for example, right after New fills the box) still goes on to act on record id 0. These clicks should do nothing when the id text is not an integer, so no stray update or delete is ever sent.

Both UpdateButton_Click and DeleteButton_Click start num at 0, try to convert the id text, and swallow any exception in an empty catch. After a failed conversion, num stays 0 and control falls through to the isEditing branch, so 0 is passed on as if it were a real id. The comments above each handler even describe this. The cause is simply that the catch lets execution continue.

The smallest fix is to return from the catch in both handlers, so a failed parse ends the click before anything is called. I could instead check for 0 after the try, but 0 might also be a parsed value, and returning in the catch ties the exit to the actual failure. I also need to update both comments so they describe the early exit. A test should enter non-integer text in editing mode and assert that neither the update call nor the delete call happens, while a valid integer still reaches them.